Two bugs in the word filter. Removing a word can clear the end flag of a longer word that merely shares its prefix. Filtering can also mask text that only looks like a word start. Removal should touch only exact matches, and filtering should replace only text where a whole listed word ended.

In the remove path I call FindEndofNode on each root branch and, on any non-null result, set isWordEnd to false and return true. The node returned can be the end of a different word, not the one I asked for. I don't know exactly how FindEndofNode stops walking, so that needs a look. What I can check cheaply is that the node's level equals word.Length, so only the node for the exact word gets unmarked. That fixes removal without rewriting the search.

In the filter loop, masking happens when start != temEId or endNode.isWordEnd is true. But endNode is whatever node the scan last visited. It can be a word end that the inner loop reached without ever moving temEId. It can also be a node left over from a branch that failed. The reliable signal is whether temEId was actually set. So I track a wordEnded flag, set at the same spot where temEId = end is assigned, and test it instead of endNode. The flag is needed because a one-character word leaves temEId equal to start.

Tests should cover:
- removing "ab" when "abc" is listed, which must keep "abc" filtered;
- a one-character word, which must still be masked;
- a prefix of a word that is not itself a word, which must not be masked.